The tutorial test only checks that the first guided move clears row one and scores 18. Nothing checks the rest of the flow, which is the chain move, the completion flag being stored, the game being saved, and the board and trash being unlocked again. A regression there would leave new players stuck or send them back into the tutorial. The test should cover the whole tutorial through to the end.

Right now the test starts the harness, presses PlayClassic, makes the first guided drag and asserts "score: 18" and an empty row 1 in the show output. It stops there. It does not check that the tutorial is still holding the board locked at that point, and it does not play the second step. I'll extend the same test rather than write a new one, since the second step depends on the board state the first step leaves behind. I'll also rename it to describe the full sequence. After the first match I'll assert that grids2D[0,0]'s collider is still disabled, then drag the next ring to cell 0 4.

Row 4 should match, and its inner circles should form three orange rings that match in a second round. Then the completion bonus applies. So the score should be 18 + 3 + 15 + 30 + 25. I'm reading that breakdown from the expected tutorial layout, and I should check it against how the scoring code actually awards chains and the bonus. After that I'll assert several things. GameController.instance.tutorialCompleted and the PlayerPrefs key should both be set. A game.sav should exist under Harness.Data, which needs System.IO. Every grid cell's collider should be enabled exactly when its cell is empty, and the trash's CircleCollider2D should be re-enabled.